The level-complete test checks that coins and XP are credited, but never checks what the completion screen actually shows. The screen's animated counters, the coin reward and the video reward label, go unverified, so a broken count-up or a formatting error could ship unnoticed. The test should confirm the reward counter ends on the right value with no runtime errors.

Right now the test completes the mission, asserts the star flags, soft currency (+300) and XP (+60), then restarts and boots the app and checks persistence. The only error check comes after the restart, so it covers the whole run but only at the end. Nothing waits for the complete screen's AnimatedNumericalText counters to finish, and in the test scene those objects probably have no UILabel and no format string. That would make the animation fail or do nothing.

In setup, for both "_reward" and "_videoRewardLabel", I'll attach a UILabel and set "_stringFormat" to "{0}". This mirrors how the stars get AudioSources and "_xpBackgroundBar" gets a UIWidget. After the currency asserts I'll run the runner for 3.5 seconds, assert the reward label reads "300", and then assert Runner.Errors is empty. I'm moving the error check to before Restart so any failure is tied to the completion flow, not the reboot. The other test gets the same reorder for consistency. What this pins down is that the counter settles on the exact awarded amount.